When a timer is stopped and started again, the new session does not begin from zero. The elapsed-seconds figure left over from the previous session stays in place, so anything reading it early in the new session gets the old session's value. Every start button, on every form with these numbered timers, should begin a clean session with elapsed time at zero.

Each btnStartN_Click handler enables btnStopN, disables btnStartN, sets dStartN to the current time and then enables dTimerN. The comments there already care that the first tick measures from this click and not from an earlier session. But ElapsedSecondsN is never touched on start, so it keeps whatever the last session left. Until the tick handler writes it again, it probably still reports the old duration. If anything adds to it rather than recomputing it from dStartN, the old time would also carry into the new session. I still need to check how the tick and stop handlers use it.

I'll clear ElapsedSecondsN in the start handler, right after dStartN and before the timer is enabled, so nothing can run against a half-reset state. Clearing it in the stop handler looks simpler, but the stop path probably still needs the final value after stopping, so the reset belongs at the start of the next session. The same start pattern repeats for every index in several forms, and each one needs the same line. A test should start a timer, let it count, stop it, start it again, and check that ElapsedSecondsN reads 0 before the first tick.